The integration tests have no shared way to get a file onto the server. The new share and guest-link tests each need an uploaded file to act on. Repeating the whole resumable upload sequence in every test is noisy and easy to get wrong.

ProgramFixture already offers helpers that tests lean on, such as the static JsonAsync for parsing responses and the sign-in setup that registers a device per username. What it lacks is a way to put a file in place before a test exercises sharing or guest links. Both upcoming test classes only care about the resulting path. So I want a static UploadAsync that takes an authenticated HttpClient, a file name, the bytes and an optional folder, and returns the server-side path.

Going through the real upload API rather than writing straight to storage keeps the tests honest about how files arrive. It creates the upload with conflictPolicy "fail", sends everything as a single PATCH with a Content-Range covering 0 to length minus one, then completes it. It reads item.path from the completion response and lets EnsureSuccessStatusCode surface any failure of the PATCH or the completion. An empty byte array would give a negative range end, but no test needs one.